The test suites for the SWIG wrapper each build the pointer string for a handle object in their own way. The healing and modelling tests keep private helpers for it. The base and collection tests spell out the full `Ptr(Standard_Transient.getCPtr(x))` call every time. Looking up the `swigParent` field of a view by reflection is also copied in more than one place. I want one shared way, next to the existing `Ptr(HandleRef)`, to format a handle object's pointer and to find a view's parent. Every test file should use it, so the expected call records read the same across suites and there is a single place to change.

Today the shared test support class `Native` has only `Ptr(HandleRef)`. It writes "null" for a zero pointer and otherwise "0x" followed by the address in lower-case hex. Every test that records a call on a handle object has to turn that object into a `HandleRef` first, through `Standard_Transient.getCPtr`. The healing tests and the modelling tests each wrap that step in a private static `P(Standard_Transient)`. The modelling tests also keep a private `Parent(object)` that reads the non-public instance field `swigParent` by reflection. The base and collection tests have no helper, so they write the long form inline. One base test also repeats the reflection lookup inline, using `typeof(Quantity_Array1OfColor)`.

The problem is duplication and inconsistency, not wrong behaviour. Each copy of the helper does the same thing. Still, a reader moving between suites sees `P(x)` in one file and `Ptr(Standard_Transient.getCPtr(x))` in another for the same idea, and the reflection string for `swigParent` sits in more than one file.

I will add two members to `Native`. The first is an overload `Ptr(Standard.Standard_Transient)` that forwards to `Ptr(Standard_Transient.getCPtr(handle))`. The second is `Parent(object view)`, which uses `GetType()` on the view and reads the non-public `swigParent` field. Making it an overload of `Ptr` instead of keeping the name `P` means test code uses one name for every pointer. C# chooses between the overloads by argument type, so struct-like wrappers such as `TopoDS_Shape` or `TColStd_Array1OfReal` still go through `getCPtr` and `Ptr(HandleRef)`. The test files presumably already import `Native` statically, since they call `Ptr` and `Take` without qualification, so the new members need no further usings there. `Native` itself needs `System.Reflection` for `BindingFlags`.

On overload resolution: every argument I pass is a concrete subclass of `Standard_Transient`, for example `ShapeFix_Shape`, `Geom_Circle` or `TColGeom_HArray1OfCurve`. None of these converts implicitly to `HandleRef`, so the new overload is chosen with no ambiguity. The null case keeps working. `getCPtr` on a null handle should yield a zero `HandleRef`, which prints "null", though I should check how the generated `getCPtr` handles a null argument. In `Parent`, using `GetType()` instead of a fixed `typeof` means the lookup only works if `swigParent` is declared on the runtime type itself. `GetField` without `FlattenHierarchy` does not see private fields of a base class. The modelling version already relied on this, and the base test used the concrete array type anyway, so behaviour matches for these callers.

In this file I remove the private `P` and replace each `P(x)` with `Ptr(x)`. Several spots have mixed declarations, such as `string f = P(fix), sh = P(shellFix), ...`, next to `Ptr(TopoDS_Shell.getCPtr(shell))`. The shell part stays as it is because `TopoDS_Shell` is not a transient. The modelling tests drop both `P` and `Parent` and switch to the shared versions. The base and collection tests swap their inline `getCPtr` calls for the shorter form. The base test uses `Parent(view)` in place of its reflection block.

No new test is needed. The expected strings are identical to before, so the existing tests are the check. If any converted assertion now fails, the overload is formatting differently from the inline form. The `Assert.Same(colours, Parent(view))` check in the base tests pins down that the shared `Parent` still finds the field on an array view.